On Mono under Linux there is no User32, so building a drag cursor from a picture fails outright. When a drag begins, both the bitmap-cursor factory and the one that draws text, a picture and a cursor onto a card hit the missing native library, and the drag breaks. The same code runs fine on Windows. On Linux the app should keep working with an ordinary cursor in place of the custom one, while Windows behaviour stays exactly as it is. Users should be able to drag items on Linux without a crash.

Today the class wraps an icon handle made by CreateIconIndirect from a bitmap, or from a composed card holding text, a picture and an existing cursor. Its private constructor takes ownership of that handle and builds a Cursor around it. Dispose releases the Cursor and then the icon. Both factory methods go straight into this native work. On Mono/Linux the User32 P/Invokes throw DllNotFoundException, or EntryPointNotFoundException if the entry point is missing, and nothing catches either. Callers already handle a null return when icon creation fails, but not an exception.

I want to detect once whether the icon API exists and cache the answer. Calling DestroyIcon(IntPtr.Zero) is a cheap probe: on Windows it just returns failure for a null handle, and on Linux it throws one of those two exceptions. I store the result in a static nullable bool. I could return null from the factories, since callers already expect null, but then the drag would get no cursor feedback at all. Returning a plain cursor is better. The bitmap factory gets Cursors.Default. The card factory gets the cursor it was given, falling back to Cursors.Default when that is null. This probe follows the same pattern as the gdi32 availability check that now guards the drawing helpers.

Ownership is the edge case that matters. The fallback cursor is either a shared stock cursor or one the caller supplied, so Dispose must not dispose it. I add a second private constructor that wraps a cursor it does not own, plus a flag, default true, that Dispose checks before disposing m_cursor. The icon handle stays IntPtr.Zero on this path, so the existing zero check already skips DestroyIcon. The probe runs before NormalizeBitmap, so no bitmap work is wasted on Linux. The cache is not synchronized, but the probe gives the same answer however many times it runs, so a race only costs a repeat check.

A test should pin down three things. On Windows the factories still produce owned icon cursors exactly as before. When the API is unavailable, the bitmap factory's result wraps Cursors.Default. The card factory returns the passed cursor, or Cursors.Default for null. Disposing a fallback instance must leave the wrapped cursor usable afterwards. The other drag-related code may still need checking for further User32 calls.